When a clock overrides the default rules for a song or link category, merging the clock's rules into the UI rule set goes wrong. Rules are matched only on whether they are hybrid, so different rule types collide and at most one rule per hybrid flag survives. Each rule type should be merged independently, so that no rule is lost or mixed up.

In the Scheduler, for both the song-category and the link-category override paths, each rule in the clock's default rule set is paired with the UI rule set's rules through a filter on IsHybrid. The comment there even admits the result: at most one rule per IsHybrid value is kept. With several distinct rule types in a set, such as min/max rules per attribute or a NoRules marker, that lumps unrelated rules together. A clock rule is then merged into, or replaces, a rule of a different type, or is never added. The right key is the rule's identity, which is RuleNumber. RuleSet.GetRule already looks rules up by RuleNumber, so matching on it agrees with how rule sets are used elsewhere.

I change the predicate in both places to compare RuleNumber. The stale comment about IsHybrid should be revised too. Whether the later handling of several matches still makes sense needs a look. A test should take a UI set with two rule types that share one IsHybrid value, apply a clock override that holds both, and check that each maps to its own rule. It should also check that a rule type missing from the UI set gets added.